In ConvertToEndPosition, the variable names contradict what the variables hold. The value named for X is the vertical (sine) part and the value named for Y is the horizontal part, and each is then added to the other axis. The output is correct, but the code is hard to read and easy to "fix" into a bug. The names should match their axes, and every computed end point must stay exactly the same.

Today ConvertToEndPosition stores Math.Sin(dAngleRad) * dLength in dXLength, even though it is the vertical part. It stores the square-root remainder in dYLength, even though it is the horizontal part. Then it crosses them back: iXEnd = startPos.X + iYLength and iYEnd = startPos.Y - iXLength. The result is right only because the two mistakes cancel each other out. The nearby comment already says the square-root part goes on X and the sine part on Y, and it warns against swapping "names". A reader who trusts the names would see that rule broken.

I want to rename the variables so the sine part is dYLength/iYLength and the square-root part is dXLength/iXLength. The sums then pair each name with its own axis. I'll swap the declaration order too, so it matches, and change the comment to talk about swapping "parts" rather than "names". Another option is to keep the names and add more comments, but that leaves the trap in place. Switching to Math.Cos for the horizontal part would change behaviour: the comments say the square root never points left, and a cosine can. So that is not a renaming, and I'm not doing it here.

Nothing else in the method changes. The InvariantCulture rounding with halves going to the even number stays, and so does the non-negative horizontal part. A test should pin the end points for several angles and lengths, including zero, a right angle and a case that rounds on a half. It should check the points are identical before and after the rename.